The GetSubstring action throws ArgumentOutOfRangeException whenever the start index lies past the end of the text, or start plus length runs beyond it. That stops a flow over ordinary out-of-range input. Such cases should return what is available instead: the part up to the end, or an empty string when the start is past the end.

Right now the action reads `start` from `_startVar` and raises negative values to 0, but puts no upper limit on it. It then hands `start` straight to `Substring`. In the ByLength mode the length is also floored at 0. Both modes fail, though. A start beyond the text length throws, and in ByLength a start plus length that goes past the end also throws. The fix is to read the text once into a local and clamp `start` with `Mathf.Clamp(start, 0, text.Length)`. In ByLength the length then becomes `Math.Min(length, text.Length - start)`. Clamping the inputs is simpler than catching the exception, and it leaves in-range results unchanged. A start equal to the length already gives "", so clamping to the length fits the documented "start 8 gives """ case. The same clamping idea is going into the Insert action. A test should pin down that "GameFlow" with start 6 and length 5 gives "ow", and that start 9 in ToEnd mode gives "".